The data-form views no longer build against the shared view base class. Its edit-cycle methods are now called BeginEdit, EndEdit and CancelEdit, so the result view's overrides of the old Bx-prefixed names no longer override anything. Unqualified references to the base class and to Session in this file may also no longer resolve as meant. The result view should build again, take part in the edit cycle exactly as before, and keep reading settings from the client session, not the BrideLia.Session class. Its behaviour while editing, saving and cancelling should not change.

The result view inherits DtViewBase and overrides BxBeginEdit, BxEndEdit and BxCancelEdit. Each calls the base version and walks panContainer.Controls. BxBeginEdit starts only the child views that are not BxParentControlled and brings the certificate and work order boxes forward. BxEndEdit ends every child view under the mbEnding guard. BxCancelEdit cancels every child and sends the boxes back. The signature failure path in BxEndEdit also calls BxCancelEdit. All of these names now have to follow the base class, which spells them BeginEdit, EndEdit and CancelEdit.

The risk is not only a build error. Any override that keeps the old name no longer hooks the base cycle, and any direct call to the old name on a child no longer reaches the child's override. So I rename all three overrides, their MyBase calls, the calls on children inside the loops, and the CancelEdit call in the signature catch block. That keeps the current flow: if the signature check fails, the view rebuilds before mbEnding is set, so BxUpdateFromSource is not suppressed. Members that keep their prefix, such as BxUpdateFromSource, BxParentControlled and BxViewID, stay as they are.

Two names in this file are ambiguous. DtViewBase could bind to a type other than the view base, so the Inherits clause names RenmeNia.DtViewBase in full. The casts inside the loops still use the short name; I should check that it resolves to the same type, or those children will silently be skipped. Session is the more serious case. The constructor already casts Talbedex.Session to BrideLia.Session, which shows a class of that name exists. An unqualified Session.AppSettings could then bind to that class. I could qualify every use site, but a private shared read-only property returning Talbedex.Session, typed as DataAwareSession, fixes the meaning in one place. A one-line comment records that the class is not meant. The Session.AppSettings.CertGeneration.GenCert check in BeginEdit and the Session.SignatureTarget call in EndEdit then read the client session as before.

The comments are part of this. Several explain ordering through the method names: the boxes sitting behind the summary panel, the mbEnding guard in BxUpdateFromSource, IsAverage letting the end of an edit refresh averaged views, and the work order comparison. They must name BeginEdit, EndEdit and CancelEdit, or they will point at methods that no longer exist. The same rename and Session property probably belong in other views built on this base, for example the LDAP settings page. Edit events such as BxEditActivated and BxEditEnded are a separate matter, and I leave them alone here.

For edge cases, an average ResultProperties view still skips validation and is refreshed from the recomputed averages. The certificate box still comes forward only when GenCert is off. The DocumentLinkView is still not parent-controlled, so BeginEdit has to start it explicitly. None of the logic changes; only names and binding do.

A test should check that each override is the one the base cycle calls, and that BeginEdit starts only children that are not parent-controlled while EndEdit ends all of them. It should also check that a failed signature leads to CancelEdit and a rebuild, that BxUpdateFromSource does nothing while mbEnding is set, and that the GenCert check reads Talbedex.Session's settings.